Two reports on the technicians' side fail against the real Jalnelia database: the report of requisition lines assigned to technicians and the report of applied consumptions. Both read columns that the tables do not have, so they probably error out instead of returning rows. They should work against the actual schema. The assigned-requisitions report should list each line with its order, article, maker code, description, quantity, brand, model, state and technician, within the date range. The consumption report should keep its current columns, with the same dates, user filter and one row per consumed line.

Right now GetRequisicionesAsignadasTecnicos builds its own SELECT. It reads R.codigo, R.codigo_fabricante and R.descripcion from Requisicion. It finds the technician by going through IMEI (I.id_tecnico) to the Tecnico table, and it takes brand, model and state from Marca, Modelo and Estado through IMEI. The consumption query takes Cantidad, Articulo, CodigoFabricante, Descripcion, Marca and Costo straight from ConsumoDetalle. The schema work going on in the other services shows what the tables really hold. Requisicion carries articulo, id_orden and tecnico. Article data lives in Articulo as CodigoFabricante and Descripcion. The catalog tables expose nombre. The only link from a consumption line back to its requisition is CD.IdRequisicion. So both queries name columns that probably do not exist, and that is why the reports break.

For the assigned-requisitions report I won't fix the hand-written query. I'll build on RequisicionService.SelectRequisiciones. Its column list is being corrected anyway and it now exposes R.id_orden as OrdenServicio, R.articulo as Articulo and R.tecnico as Tecnico. It already joins Articulo, Estado and the order's first IMEI row for brand and model. The aliases Fecha, CodigoFabricante, Descripcion, Cantidad, Marca, Modelo and Estado already match RequisicionAsignadaTecnicoModel. Reusing it keeps a single definition of how a requisition line is read. It also yields extra columns such as IdRequisicion, Codigo and Bodega, and I still need to confirm the mapper ignores them. The old INNER JOIN to Tecnico limited the report to lines with a technician. R.tecnico IS NOT NULL expresses the same filter on the line itself. The date filters and the DATEADD(DAY, 1, @FechaFinal) upper bound stay as they are. The ordering becomes R.fecha, then R.id_orden.

The consumption query keeps Consumo and ConsumoDetalle as its base. Quantity and article now come from the requisition, through an INNER JOIN on R.id_requisicion = CD.IdRequisicion. Maker code, description and cost come from a LEFT JOIN to Articulo, so a line whose article is missing from the catalog still shows. Brand comes from the order's device. IMEI can hold several rows per order, and joining it directly would repeat every consumption line. So I'll take the first row per order with ROW_NUMBER partitioned by id_orden and ordered by id_imei. That is the same convention SelectRequisiciones describes, and it keeps one row per detail line. Marca is then left-joined on that row's id_marca.

Some edge cases I'm accepting. A ConsumoDetalle row without a matching requisition now drops out because of the inner join. I think that is right, since such a line has nothing to show, but it is a behavior change. Costo now comes from the article master, so it probably reflects the current cost rather than the cost at the time the consumption was applied. The WHERE on FchAplicacion, @FechaFinal and @Usuario does not change.

Tests against a seeded database should cover several things. Both reports should run without column errors. A requisition with a null tecnico should be left out, and one dated on the final day should be kept. An order with two IMEI rows should still give exactly one consumption row per detail line, with the first IMEI's brand. The user filter should still narrow the consumption results.